Importing and exporting STABL files does not round-trip. When a file has more than one water surface, the later surfaces are read into the wrong rows. The two leading EQUAKE values end up swapped. The default weight unit is set to "bl" instead of "lb". On export, the SOIL label line is misaligned, and soil names are cut at 40 characters instead of the column width. Each profile line's end point comes from the row after the last one. The water section repeats a single row and includes stray count lines. Exported files should read back as the same model.

The STABL reader and writer disagree with each other in several small ways, and each one corrupts data on the way in or out. I want a STABL file that is read and then written back to describe the same geometry and settings.

On the read side, the WATER case sets `J = Control(11)` once, before the loop over surfaces. The rows for each surface go in starting at `J`, while `Control(11)` keeps counting as rows are added. So from the second surface on, `J` is stale and the new rows land on top of the earlier ones. The fix is to take `Control(11)` inside the loop, once per surface. Then every surface starts where the previous one ended. A single-surface file behaves exactly as it does now. In EQUAKE, the first value on the line goes into `SeismicInfo(0)` and the second into `SeismicInfo(1)`, which is the opposite of how the program uses those two slots. I'll swap the assignments and leave `SeismicInfo(2)` alone. The unit default `Units(1) = "bl"` is a typo and should be "lb".

On the write side, the profile loop writes row start points and increments `SI` after each one. After the loop, `SI` already points one row past the last row written, so the closing point is read from the wrong row. It should come from row `SI - 1`. The water loop has two faults. Every row uses the fixed index `SK` instead of the loop variable `I`, so all rows get the same coordinates. It also writes `Str(NWaterPoints(I) + 1)` ahead of each row, which adds lines the reader doesn't expect. The fix is to drop that extra line and index `LineInfo` by `I`. I'm leaving alone the section header lines just before the loop.

The SOIL label line is built as "SOIL" followed, for each name, by five spaces and then the name padded to 8. That drifts from the fixed-width columns the reader probably expects. I'll start it as "SOIL" plus two spaces and then concatenate the 8-wide names directly. `TextLength` pads short strings with spaces up to `I`, but its truncation branch cuts to a hard-coded 40. As a result, an over-long soil name overflows its 8-character column. Truncating to `I` makes both branches honour the width the caller asks for.

The second field of the profile header count line is currently `NTL1`. Its meaning is unclear, and I think `Control(0)` is the total the reader checks against, so I'll write that instead. Before relying on it, I should still confirm what `Control(0)` holds at that point in the save routine. Other modules have related off-by-one fixes: load indices taken from `LineInfo(...,5)` minus one, and the second wall-factor row saved from `WFs(1, ...)`. Those are separate from this module.

A test should read a STABL file with at least two water surfaces, distinct EQUAKE values, a soil name longer than 8 characters and several profile lines. It should then write the file and read it again. The checks are that the line rows match, that `SeismicInfo(0)` and `SeismicInfo(1)` keep their places, that the last profile point is the real end point, and that each water row carries its own coordinates with no extra count lines in between.